The URL-change and login-redirect handling in the app's `State` update logic is hard to follow. Its locals have meaningless names like `fsharpList1`, `str`, `num` and `flag`, and one of them sits right next to a variable called `fsharpList`. A reader has to trace each value back to learn what it holds: the current route saved for after login, the page's own commands, whether we are leaving setup, and the resulting setup flag. I want these names to say what the values are, with no change at all in behaviour, so the next person can safely change this code.

Two places in this class carry names that hide their meaning. In the login-redirect branch, the code reads `Feliz.Router.Url.currentUrl()` into `fsharpList1` and joins it with "/" into `str`. It then navigates to the login URL with a `redirectTo` query parameter set to that string, so the user can come back. That block also assigns to an outer `fsharpList`, so `fsharpList1` and `fsharpList` sit side by side and mean quite different things. In the URL-changed handler, `urlChanged(url)` returns a page and a command list. The list lands in another `fsharpList1`, and an int `num` records whether we are moving from the Setup tag to something else. A bool `flag` then either re-reads "SetupRun" from storage or keeps `model.SetupRun`, and it is passed into the new `Model`.

The fix is to rename these locals to match their roles: `currentSegments` and `currentRoute` for the redirect, `pageCmd` for the commands from `urlChanged`, `leavingSetup` for the int and `setupRun` for the bool. Every use has to follow. That means the `Tuple` for the `redirectTo` key, the `Model` constructor argument, the `listCollector.Add` call, and the ternary that tests the int. All of these are method locals, so nothing outside the class can see them and no other file needs to change.

I am deliberately not reshaping the logic at the same time. `leavingSetup` is plainly a boolean held in an int. The 1/0 assignment spread over an if/else could collapse into one boolean expression, and `setupRun` could then test it directly. That change is small, but it is still a change in form, and I want this step to be checkable by eye as a pure rename. Turning the int into a bool, or inlining `currentRoute` into the tuple, can come later as a separate step if it is wanted. For the same reason I leave the existing comments alone, including the one that calls the setup page "the page with tag 4" while the code uses `Url.Tags.Setup`. Adjusting that wording is probably worth doing, but it is outside this change.

The main risk in a rename like this is a collision or a missed use. I need to check that none of the new names already exists in the same method scope. The neighbours are `model1`, `page`, `url`, `name`, `key`, `urlSegs` and `listCollector`, and none of them clash. In the first method, the outer `fsharpList` must keep its name, because it is returned in the final tuple. Only the inner list of segments is renamed. In the second method, `pageCmd` has to be the value added to `listCollector` first, before the size commands, exactly as `fsharpList1` was. Otherwise the order of the batched commands would quietly change.

Nothing else should need touching. The generic type arguments on `Cmd.batch`, `FSharpList.Cons` and the `Tuple` constructions stay the same. The storage key "SetupRun" and its comparison against `true.ToString()` stay the same. The conditions involving `Url.Settings`, `Url.SignUp` and `Url.Login` also stay exactly as they are.

Since behaviour must not change, tests should pin down what these names feed. Navigating to a protected page while not logged in should still produce a navigate command to login with a single `redirectTo` parameter equal to the current segments joined by "/". Moving from Setup to another URL should set `SetupRun` on the new model from storage, true only when the stored value matches `true.ToString()`. Any other move, including Setup to Setup, should carry over the old flag. The page command returned by `urlChanged` should still be the first command in the batch. If such tests already exist, they should pass without any edits.